The private helper that gets or adds a section-marker map has its parameter misspelled as "ComponenetKey", which reads as a typo and hurts searchability. The `Keys` getter also builds its snapshot through a needless temporary. Clean both up without changing behavior.

`_AddReturnKeyMarkerMap` takes a `RensazaComponentKey` whose parameter is named `ComponenetKey`. It builds a fresh `ConcurrentDictionary<Guid, ISectionMarker<long>>` and passes it with the key to `_Content.GetOrAdd`. So if another thread has already added a map for that key, that map is returned. I rename the parameter to `ComponentKey` and update its one use. It is a private method, and I expect callers to pass the argument positionally. A quick search for named-argument uses such as `ComponenetKey:` is still worth doing, because one would break the build.

In the `Keys` property, `_Content.Keys.ToArray()` is stored in a local and then returned. I return the array directly. It is still a fresh copy, so the snapshot comment stays accurate. No behavior changes, so there is nothing new for a test to pin down. Existing tests should pass unchanged, and a successful build confirms nothing else referenced the old parameter name.